The table-of-contents drawer code stores its `TocDrawerListener` in a field named `drawerToggle`, and every comment and use refers to it that way. The object is registered as the drawer listener, not used as a toggle, so the name misleads anyone reading the close-callback logic or the cleanup path. Rename it so the field honestly says what it holds and readers don't assume ActionBarDrawerToggle semantics. Behaviour must stay exactly the same: same registration, same close callback, same options-item handling, same cleanup.

Today the class creates a `TocDrawerListener` from the activity and the `DrawerLayout`, registers it with `SetDrawerListener`, and locks the drawer closed. When the issue has a table of contents, it assigns a `ToggleClosed` callback on it. `ItemSelected` forwards to its `OnOptionsItemSelected`, and cleanup sets `ToggleClosed` back to null. All of this goes through a field named `drawerToggle`, which suggests a toggle widget rather than the listener it holds. That is the whole problem: a naming mismatch that makes the drawer lifecycle harder to follow.

I'm renaming the field to `drawerListener`. It matches both its type and the `SetDrawerListener` call that consumes it. I'm not renaming the type's members such as `ToggleClosed` here. They belong to `TocDrawerListener`, and changing them would ripple into that class and its callers. I'm also keeping the StopCloseTriggering logic and the cleanup exactly as they are. The cleanup comment says the listener is always created so it can be cleared without a table of contents, and I update it to use the new name so it stays accurate.

Since the field is private, every reference probably lives in this class. I still need to check the other references in the file, including any in parts I haven't reviewed closely, so the build stays clean. No behaviour changes, so there's nothing new for a test to pin. The existing behaviour worth confirming afterwards is that opening and closing the drawer still fires `ToggleClosed`, and that cleanup still nulls the callback.